The bull enemy never leaves its build-up pose. Once it enters the Covert_Low or Covert_High state to wind up, nothing moves it on, so it never charges at the player. The wind-up should last about a second, matching the sound barrier's pre effect, and then the dash should begin.

JerkingMotionRun in CoworkerBull only handles the dash. It acts when MovementState is Running or Running_Hurt. The Covert_Low and Covert_High build-up states have no handling there, so a bull that enters them stays put. I'll add a timed step at the top of JerkingMotionRun. While the bull is in either Covert state, it adds Time.deltaTime to jerkingKeepTime. Once that reaches 1, it resets the counter to 0 and switches to Running if HealthPoint / MaxHealthPoint is above 0.5, otherwise to Running_Hurt. Because the step comes before the Running check, the dash starts in that same frame. Resetting jerkingKeepTime probably matters if the running branch reuses that counter, and I still need to confirm that.

The one-second length ties the wind-up to the sound barrier's delayed pre effect, so the effect and the charge stay in sync. A test should put the player in range and check three things. The bull should still be in a Covert state shortly after it starts winding up. After about a second it should be in a Running state. At low health it should pick Running_Hurt.